Typing an amount into the input box and then pressing a payment key such as cash does not tender that amount: the typed text is ignored. Cashiers need the typed figure used as the amount tendered, leaving the bill open for the rest. Also, when a payment line is replaced, the new line gets a fresh sequence number instead of keeping the replaced line's.

In GetInputAmount, the button's extended value is returned when set. Otherwise, inside that branch, the code runs decimal.TryParse on inputamount itself, which at that point probably holds an empty or null value. So the parse fails and the input box text is never picked up, even though the assignment inside the if reads IPOSInputBoxBiz.InputString. The fix is to parse the trimmed InputString, the same text that gets assigned, rather than the empty variable. Non-numeric input still falls through and leaves the amount unset. A test should type "1", press the cash button (ButtonValue "100423"), and assert the form is not saved and POSACList holds exactly one PF100 line of 1.00.

While I'm in the payment-line code, I also want to fix the SNO assignment. It is Count + 1 after any removal, so with lines 1, 2 and 3 and line 2 replaced, the new line also gets 3 and duplicates an existing number. When posac1, the replaced line, is not null, the new line should reuse posac1.SNO. A new line with no replacement keeps Count + 1. I'll also correct the comment and the summary of GetInputAmount so both describe the new behaviour.